The shared reflection helper in DBBackupRestore, used to reach CalriMex types by name, now goes by a new name, Pridedor_Reflection, and some of its method signatures have changed. The backup settings code and the other backup and restore forms still use the old Coffice_Reflection name, so the utility no longer builds. All callers should use the current helper, and loading and saving settings must work as before.

In this settings class the helper appears three times. One is the private coRef field, written as DBBackupRestore.Coffice_Reflection. One is a throwaway instance whose Run<string> call on CalriMex.Function.Function.GetDatabaseString with (0, 0) supplies the SqlConnection string. The last is a local coRef that reads BackupSettingIndex_Cnt from CalriMex.CoSettings through GetStaticProperty<int> to fill dayOfWeek_full. Here I only need to swap the type name and keep both the qualified and the unqualified spellings as they are. The Run call already passes a null object-array slot, then the parameter types, then the values, which probably matches the helper's current signature. I don't want to keep the old name as an alias, because that would hide callers whose argument order is out of date.

Other files need more than the rename. RunStatic and CreateObject take explicit null trailing arguments. Several Run calls put a null first and move the value array after the Type array. The single-value Run call for SendMail passes an object array. TestZipFile now uses out parameters instead of ref. A test should confirm that settings load the connection string and dayOfWeek_full exactly as before.